The variable names in the path middle-ellipsis converter's segment-fitting loop say the opposite of what the code does. The boolean that decides which side grows is named as if it grows the head, but when it is true the loop grows the tail. The length limit and the candidate segment are also named misleadingly. Please rename them so the code reads correctly, without changing any output.

Right now, once head and tail each hold their first and last segments, `PathMiddleEllipsisConverter` alternates between the two sides. It starts with a flag `growHead` set to true. When that flag is true, the loop takes `parts[ti]` and inserts it at the front of `tail`, so the first segment added is really a tail segment. The name says the reverse, and anyone changing the order would likely get it backwards. `candidateLen` holds a segment string, not a length, which is why the next line has to call `.Length` on it. `reserved` is the most the segments may use: `maxLen - 2` for UNC paths and `maxLen` otherwise. It isn't space set aside, so "budget" describes it better. I'll rename these to `growTail`, `candidate` and `budget`.

I'm choosing renames over rewriting the loop to start from the head. Tail-first growth is the current behavior, and this change should only fix naming. All the logic stays the same: the `nextUsed > budget` break, the `hi <= ti` bound, the toggle at the end of each pass, and the `used` arithmetic. The names are local to the method, so nothing outside it needs to change. A test should lock in the current output. It should check that, with room for just one extra segment, that segment comes from the tail side, and it should cover the UNC budget and the case where every segment fits.